The open-file dialogs in the organization browser still cast the result of LocalizationService.Localize to string when building their filter labels. That cast looks like Localize returns a loose type, so the code reads as if the value could be something other than text. Drop the leftover casts so the call sites read cleanly and match the service's API, with no change in dialog behaviour.

Both organization-browser dialogs fetch two localized labels, "FileFormat_SXMI" and "FileFormat_AllFiles", through LocalizationService.Localize and cast each to string before passing them into the filter. In one place they go into a string.Format pattern of "label|pattern" pairs; in the other they feed an OpenFileDialog initializer. I'm treating Localize as already returning string, probably because of a signature change elsewhere. If so, the casts are redundant noise and would hide a real type mismatch if the signature drifted again. I should confirm that signature before relying on it. Removing the casts rather than adding a wrapper keeps the call sites as direct as the service allows.

The filter text itself doesn't change. The .sxmi entry stays first, so it remains the initially selected filter, and labels must still avoid a pipe character. A test should pin that the built Filter string is exactly the two localized labels around "(*.sxmi)|*.sxmi" and "(*.*)|*.*".